The parser's hand-written support code is hard to follow because of vague or misleading names. The counter that indents trace output is called `myTradeDepth`, which looks like a typo for "trace". The state used to collect case-list elements uses generic names (`utilAST2`, `utilAST3`, `astList`, `astList2`) that say nothing about constant cases versus range cases. Locals like `ff` and `walker2` are no better. I want these renamed to descriptive names, with no change in behaviour, so the case-list handling and tracing code can be read and maintained safely.

This is a readability cleanup of the hand-written part of the `WScriptParser` partial class. Nothing it does is wrong at runtime. The names make it hard to understand, and in one place they actively mislead. `myTradeDepth` is incremented in `traceIn`, decremented in `traceOut`, and used as the loop bound for the indentation written in `match`, `traceIn` and `traceOut`. It is a trace depth, and "Trade" reads as a typo, so I will call it `traceDepth`.

The more important renames are the case-list fields. In the other half of the partial class, `caseListElements1` pushes `utilAST2`, `utilAST3`, `astList` and `astList2` onto `utilStack`, nulls them, parses `caseListElement`, and then builds its result. It duplicates the `utilAST2` list first and appends a duplicate of the `utilAST3` list after it. At the end it pops the four values back in reverse order. The element-level rule initialises `astList` and `astList2` as fresh `ArrayList`s before calling `constList`. From that flow, `utilAST2` holds the constant-list cases and `utilAST3` the range cases, and the two lists hold the collected constants and ranges. So I will name them `constListCases`, `constRangeCases`, `caseConstants` and `caseRanges`.

I am leaving `utilAST`, `utilAST2bis`, `utilAST3bis` and `utilStack` alone for now. I have not pinned down their roles well enough to name them honestly. A wrong descriptive name would be worse than a generic one, so they can wait for a later pass.

Two locals get the same treatment. In the file-parsing method, `ff` is just the `FileInfo` cast of `f`, so it becomes `fileInfo`. In the translation step, `walker2` is a `WScriptEmitter`, not a tree walker, and sits next to the real `walker`. Calling it `emitter` makes the difference between the tree-walker pass and the code-emission pass obvious. Inside the `try`/`finally`, every use has to switch, including `getTranslateFile`, `program` and `CloseCurrentOutput`, so the output is still closed on every path.

These are private members of a partial class, so each rename must reach every reference in the other part of the class. That covers the `Push`/`Pop` sequence, the `dupList` and sibling-walking code, the `__t39` loops that iterate the lists, and the `ArrayList` initialisation. There may be other references in that generated-style code further on, for example where CONSTLIST is processed, and I need to check for any leftover. The compiler will catch a missed name, but it will not catch a swapped one. The push order is constants, ranges, then the two lists, and the pop order is the exact reverse. If I transpose `constListCases` and `constRangeCases`, or `caseConstants` and `caseRanges`, anywhere in that sequence, the build still succeeds but state is silently mixed up across nested case lists. I will do these renames mechanically, one old name at a time, rather than by hand.

Since behaviour must not change, the test is a comparison. Translate scripts whose case lists mix single constants and ranges, including nested case statements that exercise the stack save and restore. Confirm the generated C# is byte-for-byte identical to the output before the rename. With `showTree` on, the trace indentation should also be unchanged, including the token-mismatch message in `match`. An unparseable file should still print the "Could not parse:" line with its full path.